The contractor import has three faults. When contractors are matched by NIP, or another key, a row with no value in that key column should add a new contractor, but today it does not. The Skype column overwrites the Gadu-Gadu number and never reaches the Skype field. A delivery or correspondence address imported with a street but no name gets switched off, so the address is lost. Imports should keep all three pieces of data where they belong.

Where the contractor import decides between update and insert, the lookup id `idKh` starts as an empty string. The switch on `m_nRodzajSynchronizacji` is meant to replace it with a found id, or with null. When the key value is missing, probably no lookup runs, and the non-null "" then looks like a match instead of "add new". Starting `idKh` at null fixes this at the source. Special-casing the empty key in each branch would not. The product import makes the same change to `TowarIdtmp`.

The `kh_Skype` case assigns to `kontrahent.GaduGadu` by mistake and should set `Skype`. In the else branches for a correspondence address (`CrmAdresKorespondencyjny`) and a delivery address (`AdresDostawy`), the flag is forced to false whenever the name is missing. Instead, I want it to stay on when the matching street (`Koresp_kh_Ulica` or `Dost_kh_Ulica`) is non-empty. I use `Convert.ToString` so that an absent column, which is null, yields "" and leaves the flag off without throwing. A test should import with sync mode 12, no NIP column, and Skype and GG columns, plus a delivery street with an empty name. It should check that the contractor is created, that `Skype` and `GaduGadu` hold their own values, and that `AdresDostawy` is true.